Several game test classes repeat the same long scenario almost word for word. In each one, a slip fails when the network breaks at the timetable call or at the sale call, and a second slip is refused while the first is still selling. Only the game id, the sale call and the way a slip is written differ. Each copy has to be kept in step by hand, which is error-prone. I want the scenario written once and shared, with each game's test keeping its own final ticket check.

Today this test runs the whole sequence inline. It records the balance and the history count for game "7". Then, for each of "drawtimetable" and "insertabbet", it makes that call fail, writes "1" into txt_4, presses F1 and waits for the matching message. After that it asserts that nothing was sold and the balance is unchanged. Next it fills txt_5 and txt_6 back to back, waits for "Wait... try next time", checks that exactly one new ticket exists, and asserts that its data ends with ",[A5]=1". The game "9" test (insertjdbet) and the game "10" test (insertcrsbet) probably repeat the same structure with different controls.

I'll move the sequence into a static Session method. It takes the model, the game id, the sale call name, and an Action<int> that writes slip 0, 1 or 2 on the view, and it returns the first sold ticket's data. Returning the data is better than passing the expected suffix in, because the game "10" test checks it with Contains while the others use EndsWith. Here the fill indexes into an array of txt_4, txt_5 and txt_6. The loop inside the helper has to capture the slip variable per iteration, and a foreach does that. The helper's asserts keep what is checked unchanged. In game "10", the assertions on sold count and balance from its earlier balance check stay in that test, and the helper repeats them with its own baseline.